Two instances of this production record that hold the same values can produce different hash codes. That makes them unreliable in hash sets, dictionary keys and de-duplication. Equal records should always produce the same hash, based on their field values.

Right now GetHashCode just returns base.GetHashCode(). For an ordinary class that is the reference-based hash, so two separate instances with identical Factory, Project, Name, offsets, material and so on almost always hash differently. The class presumably overrides Equals to compare those values, so the contract breaks: objects that are equal can land in different buckets. A HashSet or Distinct over them will not collapse duplicates.

I'll compute the hash from the same fields that equality uses. I'll use the classic seed-17, multiply-by-31 pattern inside unchecked so overflow wraps instead of throwing. I prefer it over HashCode.Combine because it does not depend on that helper being available in this target, and it easily takes more than eight fields. The reference-typed members (Factory, Project, Name, RcGroup, Material) get a null fallback of 0. OpeningSide, Alignment, MaterialText, MirrorX and MirrorY are probably plain ints, so they go straight in. I still need to confirm that Equals compares exactly this set of fields, with ordinal string comparison. A test should build two distinct instances with equal values and assert that their hashes match and that a HashSet keeps one of them.